The controller files in the HtmlPage area carry a build-up of `using` alias directives that no longer pull their weight. FormController starts with a conditional block that picks an `OptimizationCUIType` alias based on the `TORVENOR_64_BIT` / `TORVENOR_V5` symbols. It also has a long run of aliases pointing at `Silverlight.UI.Forms` types and at its own Models namespace. This noise makes the files harder to read and keeps stale cross-namespace couplings alive. The goal is to strip these aliases and have each file still build as before, with no change in behaviour.

FormController currently opens with a preprocessor block that aliases `OptimizationCUIType` to one of two service namespaces depending on `TORVENOR_64_BIT || TORVENOR_V5`. Inside the namespace it declares roughly a dozen more aliases: `ComponentControl`, `FormData`, `FormVisibilityRule`, `RuleProcessType` and others from `Silverlight.UI.Forms`, plus `FormRuleConfigViewModel`, `RequestUserList` and similar. Those last ones point into `Decisions.Web.Mvc.Host.Areas.HtmlPage.Models`, which the file already imports as a namespace, so those aliases are redundant. The same pattern shows up in sibling controllers with aliases like `T`, `DesignerAttribute`, `Reports`, `MimeTypes`, `Switch`, `ReportService` and `ReflectionHelper`.

My plan is to remove the aliases outright and not convert them into full namespace imports. Importing `Silverlight.UI.Forms` wholesale could bring in name clashes, and an alias is only worth keeping if the code still refers to its name. For every alias I drop, I need to check whether `OptimizationCUIType`, `FormData` or the others are still used in this partial class. That includes the other partial files of `FormController`, since usings are per file. If a name is still used, it should resolve through an existing namespace import or a fully qualified reference. I also need to check that it resolves unambiguously under both settings of the conditional symbols, because the `#if` picked different namespaces for the two builds.

Some sibling files need a namespace import in place of what the aliases covered, probably `Decisions.Web.Mvc.Host.Areas.Report.Models` or `Decisions.Web.Mvc.Host.Controllers`. I'll add those where the compiler asks for them. No runtime behaviour changes, so the real test is a clean compile of every build configuration. Existing controller tests should still pass, with particular attention to form rule and visibility-rule endpoints, which touched the aliased types.